Deleting selected items from a tab currently does nothing: the base tab's delete is a stub that completes at once. Tabs whose service supports deletion should actually delete the selected items, so users can use the delete action and get the result they expect.

Right now TabViewModelBase.DeleteSelectedAsync returns a completed task. Its comment says tabs whose service can delete should override it, but the tab commands are now built as command objects. They are probably the new section commands, and a Delete one is likely among them where the service supports it. So the delete logic already lives in that command. Overriding in each tab would duplicate it. Instead, the base method can look up the command named Constants.Commands.Delete across Commands and DropDownCommands and run its ExecuteAsync with the tab as parameter.

If no such command exists, which is the case for a service that cannot delete, the method falls back to Task.CompletedTask. The old no-op behaviour stays for those tabs. It takes the first match, so a Delete in both lists runs only once. This needs System.Linq. It still needs a check that the Delete command handles the tab itself as its parameter. A test should pin down two things: a tab with a Delete command gets it executed, and a tab without one completes quietly.